The generated hook delegates for ScanFilter.ExecuteFilter refer to JToken and JsonSelectSettings by bare short names. They live in the On.Newtonsoft.Json.Linq.JsonPath namespace, where those short names can be ambiguous or resolve to the wrong thing. That makes the hook code fragile to compile. Every Newtonsoft type in these delegate signatures should be written so it always resolves to the real Newtonsoft.Json.Linq type, whatever namespaces or usings sit around it.

Right now orig_ExecuteFilter and hook_ExecuteFilter return IEnumerable<JToken> and take JToken root, IEnumerable<JToken> current and JsonSelectSettings settings. All of these are unqualified. The file is declared in namespace On.Newtonsoft.Json.Linq.JsonPath. Inside it, C# lookup walks outward through the On.Newtonsoft... namespaces before it reaches any using directive. The hook namespaces reuse the names of the real ones, and the attribute here is already written with a global:: prefix. So I probably can't rely on short names resolving to Newtonsoft.Json.Linq.JToken.

The fix I want is to write each Newtonsoft type with global::Newtonsoft.Json.Linq. That prefix can't be captured by anything in the On or IL trees. Adding a using alias would depend on each file's usings and could still clash, so I'd rather not. I'll leave IEnumerable unqualified, because System.Collections.Generic has no shadowing counterpart under On. The `object self` parameter stays as it is. The doc comments already spell out the full method signature, so they need no edit.

The same pattern shows up in ScanMultipleFilter, and in the Extensions hook classes in both the On and IL namespaces. Their typeof(IEnumerable<JObject>) and typeof(IEnumerable<JToken>) arguments to GetMethod need the same qualification. There are probably other generated hook files with the same problem, and those still need a look. As a check, the hook assembly should compile. Attaching a hook to ScanFilter.ExecuteFilter and to the Extensions methods should also find the target method and bind to a delegate with a matching signature.